The image processing window opens essentially blank and inert. The perimeter cut shape dropdown is empty. Component types, morph data, the last-used processing settings and component images are not loaded. When I click Edit Image in the component editor, the image it hands over does not appear. The Key button, meant to let me pick a key colour from the picture, does nothing. The back and forward buttons do not step through earlier and later versions of the image. The window should start ready to use, with those controls working, so editing an image from the component editor is possible.

Right now the form's load handler is still called frmCropCircles_Load and its body is empty, so nothing is set up when the window appears. That explains every symptom: the cut-shape combo has no items, and the loader routines (LoadComponentTypes, LoadMorphData, LoadLastImageProcessingSettings, LoadComponentImages) never run. The step buffer mbmpDraw stays empty even when the component editor has left an image in the work directory. I also need to check that the Load event in the designer is wired to the handler name I use, since a renamed handler that isn't hooked up would still never fire.

In the renamed frmImageProcessing_Load I set mintFormLoading to 1 while populating, so change handlers that test it don't react to the combo's SelectedIndex being set to 0 or to restored settings, and I clear it at the end. The combo gets Rectangle, Rounded Rectangle and Ellipse. Then, if Image0.png exists in mstrCurrentWorkDir, I load it through LoadBitmapUnlocked rather than opening the file directly, so the file isn't held open. It becomes step 0 of one, I clone it into mbmpCurrentOriginal as the base for the next operation, and I size picDraw to it. If the file is missing, the window simply opens empty, which is the right edge case.

The Key button toggles mintKeyMode between 0 and 1 and tints itself with mColorButtonSelectedBackColor while active. I still need to confirm that picDraw_MouseDown actually consumes the next click as the key and resets the mode. Back and forward move mintmbmpDrawIndex only within 0 to mintmbmpDrawCount − 1, so the first and last steps are no-ops. Before moving, each stores a clone of mbmpCurrentOriginal into the current slot, so what is kept at that index is the operation base. Both then go through one ShowDrawStep helper instead of duplicating the display code. The helper re-bases mbmpCurrentOriginal on the selected step, resizes picDraw, shows a clone (so later drawing on the picture box doesn't corrupt the stored step) and updates lblIndex.

Tests should pin down several behaviours. The combo holds exactly three items with index 0 selected after load. Image0.png, when present, is shown as step 0, and when absent, load does not fail. Back at index 0 and forward at the last step change nothing. Stepping back then forward returns the same bitmap and updates lblIndex. The Key button alternates its mode and colour on successive clicks.